The travel-time application page asks the server for workflow templates under the old application type `AntragTyp.Reisezeit`. The application enum now uses new names, and this page needs to ask for the business-trip time type, so that the right templates load and the project keeps building.

Right now `LoadWorkFlows` resolves `IApi` and calls `GetWorkFlowTemplates` with `AntragTyp.Reisezeit`, the employee ID, and the reason ID of the selected absence record. The `AntragTyp` values have been renamed across the application pages. The absence page now uses `FehlzeitZeitWF`, absence cancellation uses `FehlzeitStorno`, and the presence-correction page uses `NachbuchungAnwesenheit`. Here the matching value is `DienstreiseAntragZeit`. The employee ID and reason ID arguments stay the same, and so does the `HUD.DisplayServerResponse` handling after the call.

I am only swapping the enum member. Mapping the old value somewhere else would keep a stale name alive for no benefit. I am also dropping the `using Common.Contract.Diagnostics` import, probably because nothing in this file uses it anymore, and the same import goes from a sibling page. A test should check that `GetWorkFlowTemplates` receives `DienstreiseAntragZeit` along with the selected record's reason ID. I still need to look at whether the server side recognises the new value.